The XML doc comments in frmSecondDisplay_02, the second layout of the second display, are sloppy, and some are simply wrong. Many void methods carry a returns tag that points at a type parameter named "void". Ordinary types such as Image and string are cited with typeparamref. Several summaries don't match what the code does: "Uns the pause play", "Displays the full language", and timer handlers named after controls that no longer exist. Please tidy these comments so the generated documentation is accurate and the compiler's XML-doc warnings go away. Runtime behaviour must stay exactly as it is.

The form, frmSecondDisplay_02, documents almost every private and public method. Much of that documentation looks like it was produced by filling in a template and never checked. Void methods such as Play, PlayImage, PlayMovie, DisplayMsg, ShowFullMedia, PausePlay, StopMovie, ClearGrid, ShowSecondDisplay and StartClearTimer all carry a returns element. That element is either a typeparamref to "void" or a bold-italic see cref="void". None of these methods is generic, so typeparamref has nothing to resolve to, and void has no return value to describe. The compiler's XML doc checks flag typeparamref that points at a type parameter that doesn't exist. Tooling like Sandcastle or an IDE tooltip then shows garbage.

The fix for void methods is to drop the returns element entirely rather than rewrite it. The return type already says there is nothing to document, and no wording would add information. GetImage genuinely returns an Image, in both overloads. There the returns element stays, but it changes from typeparamref to see cref. The class summary has the same problem, because it cites UForm with typeparamref, so that becomes a see cref as well.

Several parameter descriptions doubled up the type as a typeparamref plus a see cref. This applies to fileName, msg and the obj on Play. For the string parameters I keep just the see cref on string, which matches the style the file already uses for PlayMovie and GetImage(string). Play's obj is the state argument of the play timer callback and the method ignores it. Saying so is more useful than naming System.Object. The byte[] parameter on GetImage was described as "The b."; it becomes "The image's bytes", since it is passed straight into ByteArrayToImage.

Some summaries describe the wrong thing. Control_Init reads "Controls the initialize" and should read "Initializes the controls". UnPausePlay's "Uns the pause play" should say it resumes the play. ShowFullDisplay and ShowHalfDisplay claim to display a "language", but they only call ShowFullMedia and ShowHalfMedia, so they should say they show the full or half display. The three tick handlers name pictureCleanTimer, labelflowTIme and timerItemClear. The fields the form actually uses are m_imgClearTimer, m_flowTextTimer and m_itemImageClearTimer, so each summary should name the real field. Before relying on the mapping between handlers and fields, I should confirm in the wiring code which handler is attached to which timer.

I'm deliberately leaving the method names alone, including the misspelled CloseSeceonDisplay and StartClearItemImgageTimer. CloseSeceonDisplay implements ISecondDisplay, so renaming it would ripple into the interface and every other implementation. That is a separate change. The Chinese summaries are also accurate enough and stay as they are. Nothing else in the project needs to change for a comment-only edit. Still, the sibling layouts implementing ISecondDisplay probably carry the same template noise and are worth a look later.

There is no behaviour to test, since no executable statement changes. The meaningful check is a build with XML documentation output enabled and warnings reviewed. The build should produce no doc-comment warnings about unresolved typeparamref or cref in this file. The code itself should compile exactly as before.